Game data loading is inconsistent. The main tables (items, skills, jewels, world boss, guild boss and guild boss damage rewards) are loaded twice at startup, once through the data table loader and again from the JSON in the asset bundle. The activity tables (seven-day login, first buy, develop fund, privilege gift and the three time-limited tables) come only from the data table loader. I want every table to come from the bundled JSON, each loaded exactly once, so all data has one source and the lists cannot end up duplicated or mixed.

Right now LoadAllData does the same work twice for six tables. It first calls DataTableLoader.LoadList for ItemData, SkillData, JewelData, WorldBossData, GuildBossData and GuildBossTotalDamageRewardData. It then calls LoadActivityData. After that it calls JsonHelper.LoadJson_ListFromAB on the same six names and the same lists, and only then sets IsLoaded. LoadActivityData itself uses DataTableLoader for all seven activity tables. So the core lists are filled by two different loaders, and the activity lists are filled only by the older one. If either loader appends rather than clears, the lists get duplicate entries. If they replace, the first pass is wasted work. Either way there are two sources of truth, which I want to end.

The code already points to the direction. The JSON-from-bundle calls sit right after the old ones and use identical names and targets, so the bundle JSON is clearly the intended source. I could go the other way and keep DataTableLoader, but that would leave the activity tables as the odd ones out. So I am dropping the DataTableLoader calls from LoadAllData and switching each call in LoadActivityData to JsonHelper.LoadJson_ListFromAB with the same table names and lists. The table names stay unchanged, so the bundle needs JSON assets under those seven activity names. I still need to check that they exist there.

Ordering matters a little. I am moving the LoadActivityData call after the six JSON loads and keeping it before IsLoaded = true. That way the flag is only raised once every list, including the activity ones, is filled. Whether DataTableLoader is still referenced anywhere else in the project needs a separate look before anyone considers retiring it. I am not touching that here.

A test should load everything and check two things. First, each of the thirteen lists holds exactly the number of entries in its JSON asset, with no doubling. Second, IsLoaded is only true after the activity lists are populated. It would also help to check that a missing activity asset behaves the way JsonHelper already handles a missing core asset.